On forms that inherit FormBase2, pressing F1, F10, F11 or F12 does nothing, because the KeyUp handler is empty. The keys should trigger the same action as the matching on-screen button, but only while that button is visible and enabled, so hidden or disabled actions cannot be run from the keyboard.

FormBase2_KeyUp is an empty handler today, so a function key press never reaches the form's F1Process, F10Process, F11Process or F12Process handlers. Only clicking the buttons works. The base form exposes an IgnoreKey property, and it should still suppress keyboard dispatch. I'll return early when it is set, then switch on e.KeyCode for F1, F10, F11 and F12 and raise the matching event with the button as sender. The gate on btnN.Visible AndAlso btnN.Enabled matters because forms hide or disable buttons to forbid actions, and the key must respect that.

FormBase gets the same treatment for F1 through F12 with a small KeyEnabled helper. Here only four keys are wired, so inline checks are enough. Tests should pin that a hidden or disabled button's key raises nothing, that IgnoreKey blocks every key, and that other keys are ignored.